Invoice sync has three defects. When one invoice line is matched to several delivery note lines, every note line gets the full discount amounts, so the group is discounted several times over. Lines with a fractional quantity under one half, such as 0.4, are skipped in the unmatched-invoice path as if they were zero. When an invoice is not processed, its open transaction is left unresolved, and an error after the transaction has already ended throws again inside the error handler. Discounts should total correctly, real quantities should be kept, and each invoice should leave its transaction cleanly resolved.

In the block that builds a line total for each delivery note line, the gross amount is the note line's ErpUrunMiktari times the invoice unit price. When flagCarp is set, that price is divided by the absolute unit multiplier. The six line discounts are then subtracted one by one, and each is read straight from rw["XmlIskontoTutariN"]. That row probably carries the whole discount of the matched invoice line. So when a group of note lines in drp matches the invoice lines in dgv, each note line subtracts the full discount, and the group total ends up discounted once per note line.

I want each discount to be the group's total discount, summed over dgv, multiplied by this note line's share of the group. I work out the share from the same gross formula used for xmlTotalTutar, applied to every row in drp. That keeps the multiplier handling identical and makes the shares add up to one. I could split the discount by quantity instead, but rows in drp can have different unit multipliers, so quantity shares would not match money shares. If the group gross is zero, the ratio is undefined, so I split equally with 1 / drp.Count. drp cannot be empty here, since we are iterating one of its rows. Splitting by share can leave a tiny rounding difference against the invoice total. Decimal arithmetic keeps that small, but it is worth checking against how the totals are compared later. The footer discount applied after these steps is a rate, so it needs no change.

In the unmatched path (filter is Cikmayan and dtPath is empty), zero-quantity lines are filtered with Convert.ToInt32. Its comment admits that it rounds, so 0.4 counts as zero and the line disappears from the transaction records. Comparing the value as a decimal against zero keeps the intent of skipping only true zeros. I will update the comment so it no longer describes the rounding.

Near the end of each invoice's loop iteration, one branch ends with silinecekListe.Add(item.Id), and there is no else. When that condition fails, the transaction opened for the invoice is neither rolled back nor disposed. Probably the connection is then reused with a pending transaction, or the next invoice runs into it. Adding an else that rolls back and disposes resolves every invoice explicitly. I still need to confirm that the success branch commits before adding to the list, so that the two branches are exclusive.

The catch block calls Rollback without any check. If the exception is raised after a commit, or after the new rollback, the transaction's Connection is already null, and Rollback throws from inside the handler. That hides the real error and skips the logging with ETTN and VKN. Checking transaction.Connection for null before rolling back avoids this, and Dispose stays harmless in either case.

Tests should cover several cases. One invoice line matched by two note lines of different quantities should split the discounts in proportion, with the pieces summing to the invoice line's discount. A group whose gross is zero should split equally. Mixed unit multipliers under flagCarp should divide the discount by money, not by quantity. A 0.4 quantity in the unmatched path should now create a record, and a 0 should still be skipped. An invoice that fails the final condition should leave no open transaction. An exception thrown after the transaction has ended should still be logged normally, without a second exception from the handler.